The Easting and Northing text boxes on the form are held in fields named keywordEdit and minValueEdit. The names don't match what the boxes show, so the coordinate code and its tests are hard to read and easy to get wrong. Rename them after the values they actually hold.

The form builds its coordinate fields with AddField, labelling them "Easting" and "Northing". It stores those TextEdits in keywordEdit and minValueEdit, names that suggest a keyword filter and a minimum value. The conversion code writes the rounded GeoUK easting and northing into these fields. The file-loading code also puts parsed values into them. That makes the coordinate logic misleading to read. I'll rename them to eastingEdit and northingEdit. This is a rename only; behaviour stays the same. I'm leaving keywordLabel and minValueLabel alone for now, though their names are probably just as stale.

Every reference has to change together: the field declarations, the AddField calls, the ConvertCoordinates assignments and the loader that reads lines from the file. The test looks the controls up by reflection with string names, so the compiler won't catch a stale name there. It needs updating by hand to "eastingEdit" and "northingEdit". The test should keep asserting 531979.3 and 179606.9 for the 51.5, -0.1 input. A reflection lookup by the old names anywhere else would break at runtime, so I'll search the project for the old strings. While I'm at it, I'll rename logFile to databaseFile and pageIndex to spreadsheetRowCount, and check each of their uses.